On Mono, the migration definitions tree in the main window is laid out wrong when it first appears. When a sequence name is wider than the tree, the horizontal scroll bar should sit at the bottom of the tree's client area. Today it is placed for the control's default size rather than its docked size. This makes the tree look broken.

When the control is built, the constructor sets FullRowSelect, builds m_RootNode for the current Tobit server with its child nodes, and then calls m_RootNode.Expand(). On Mono, Expand forces the handle to be created right away. At that point the docked tree still has its default size, so the scroll bars are computed for that size. When the tree is later shown at its real size, the horizontal bar stays where it was first put. If I wrap the node building and the Expand in BeginUpdate/EndUpdate, Mono delays the work until the first real layout. That is smaller and less fragile than forcing a relayout after docking or overriding the resize handling. The server-null case still works, because BeginUpdate and EndUpdate run on both paths. The event subscriptions that follow stay where they are.

A test should open the main window with a sequence whose name is wider than the tree. It should read Mono's private hbar field and assert two things: the bar is visible, and its Bottom equals tree.ClientSize.Height.